The progress window's remaining-time display can misbehave when progress is reported from a background thread while the UI refreshes. The speed and last-value fields are written during a status report and read during rendering, with no coordination between the two. The estimate can then be built from a mismatched pair of values, or fail outright when one is set and the other has just been reset. A forced status update can also leave the "update pending" state stuck, which blocks the regular throttled refreshes. Reporting and rendering should be consistent and robust under concurrency.

Right now Status updates m_lastValue, m_lastTime and m_lastSpeedValue, and resets them on indeterminate progress. The rendering path reads m_lastTimeCalc, m_lastSpeedValue and m_lastValue to build the remaining-time text, then writes m_lastTimeCalc. If Status runs on a worker thread, the renderer can see m_lastSpeedValue non-null while m_lastValue is null. It can also pair a new speed with an old value. Only m_lastSpeedValue is null-checked, so m_lastValue.Value can throw. Separately, the forced branch calls RemoveDelayedExecute and renders immediately but never clears m_pendingUpdate. If a delayed update was pending, the "m_pendingUpdate == false" branch never fires again, and the 250 ms throttled updates stop.

I'll add one private lock object, m_speedLock, and wrap the whole body of Status in it, so the speed bookkeeping and the scheduling decision happen as one unit. On the render side I take a snapshot of the three fields under the same lock and compute from the local copies. I don't hold the lock across the string building and translation calls, to keep the critical section short. That way Status is blocked behind UI work only when another forced Status call is rendering while holding the lock, and StatusInt running synchronously inside Status while the lock is held doesn't create an ordering problem. Because C# locks are reentrant, that nested acquisition on the same thread is fine. The write back to m_lastTimeCalc also goes under the lock. I'll also require lastValue to be non-null before computing, and clear m_pendingUpdate in the forced branch.

One edge case: between the snapshot and the write of m_lastTimeCalc, Status may reset the fields. The text is then built from slightly stale values, which is acceptable for a 5-second estimate. A test should call Status from several threads, alternating negative and positive values while rendering runs, and expect no exceptions. It should also check that after a forced call, a following non-forced call still schedules a delayed refresh.